Routing a connector in the data-access diagram editor can crash when the connector's slot has no item, or when the item has no parent diagram item. It throws instead of drawing. The connector should still render in these cases, with its bend at the midpoint, so the editor stays usable.

ChooseX decides where a connector bends. It reads the parent of slot.Item through ParentItem(), casts it to DiagramItem, and then compares basePointX against the parent's Position, RenderSize and Padding. For right-to-left flow it checks the right edge. If slot.Item is null, the call to ParentItem() fails. If the parent comes back null, the first access to parent.Position fails. Either case probably occurs while items are being added or removed, or for a connector that is not attached to anything.

The method's own summary already names a fallback: otherwise the bend sits at the midpoint. So when there is no parent to measure against, I return midPointX early rather than throwing or making up a bounds rectangle. The guard covers both a null slot.Item and a null parent, and the rest of the logic stays the same. Tests should check that a slot with a null Item and an item without a parent each return midPointX, in both flow directions. A normal parented slot should keep its current result.